When exporting a report to PDF, the output file is opened for writing but its handle is never explicitly released, and an error partway through can leave the file locked. The export should always release the file, whether it succeeds or fails, so the PDF can be reopened, overwritten or deleted afterwards.

Right now the export creates a FileStream with FileMode.Create inline and passes it straight to PdfWriter.GetInstance, so nothing keeps a reference to it. On success the stream is probably flushed through the document and writer, but that still needs a look. If anything throws after the stream is opened (in document.Open, while building the tables, or in GetInstance itself), the catch block logs through objErrorLog.LogError and nothing closes the stream. The handle then lingers until finalization, and a retry or a user trying to open the file can hit a sharing violation.

I'll hoist the stream into a local declared as null before the try, assign it inside, and dispose it in a finally when it isn't null. The null check covers the case where the FileStream constructor itself fails. A using block would also work, but it sits awkwardly with the existing try/catch, which has to keep logging the exception. A test should force a failure after the stream opens and then confirm the file can be deleted or reopened straight away.